Text wrapping goes wrong when a single word is wider than the box it is drawn into. Such a word should stay whole on its own line, and the words before it should still wrap normally. Labels with long words should read cleanly, not be mangled.

TextDrawer.WrapWord takes the text, a font and a bounds rectangle, and returns something whose ToString gives the wrapped text, with "\r\n" between lines. Text that fits is already left alone. The weak case is a word that cannot fit even on an empty line. The wrapping logic probably handles it badly: it may put a break before the word even when nothing comes before it, or split or repeat the word. I need to trace the loop to confirm which. I want the word placed whole and allowed to overflow. Breaking inside a word would make the text harder to read, and a short overflow is acceptable.

There are two edge cases. If the long word comes first, no break should go before it. If it follows a word that fits, there should be exactly one break between them. The test pins both with a monospace font and bounds 50 wide. "abcdefghij" should come back unchanged, and "aa bbbbbbbb" should become "aa\r\nbbbbbbbb".